When a table's top value list is wide, the placeholder's end column is computed by single-character arithmetic and goes past Z into characters that are not valid column names. Columns beyond Z should come out as two-letter names (AA, AB, …), so wide tables land in the right cells.

Today `StartCol` for the table placeholder is `tblDetails.StartCol` shifted by `placeholdersLeft.Count + 1`. When `topValsCount > 0`, `EndCol` is `StartCol` plus `topValsCount - 1`. Both go through `ExtensionMethods.Asc` and `Chr`. The existing comment admits these treat a column as a single letter, so a wide top list can run off the end of the alphabet. The root cause is that the letter-to-number mapping is really character-code arithmetic, not column-number arithmetic.

I would rather make `Asc` and `Chr` convert between column names and column numbers, with Z followed by AA, than patch each call site with its own overflow handling. That way this method and any other callers keep their current shape. Other uses of `Asc` and `Chr` still need a look, in case any of them rely on raw character codes. Once that holds, the comment here should say columns past Z come out as two letters.

Edge cases to check:
- The step from Z to AA.
- Carries such as AZ to BA.
- A `StartCol` that is already two letters.
- `topValsCount` of 1, where `EndCol` should equal `StartCol`.

Tests should pin down round trips, meaning `Chr(Asc(x))` returns `x`, and an end column that crosses Z.